Each event entity with ordered lines (receipts of items, builds, purchases, sales and probably others) carries its own private copy of the same wrapper class. That class shows the stored line collection through the API line interface in line-number order, writes additions and removals back to the stored collection, and keeps line numbers contiguous. The copies differ only in their types, so any fix or change in behaviour has to be made several times and can drift apart. I want one shared implementation used by all these entities, with what callers see through Lines unchanged.

Today ReceiveItemEvent exposes Lines through a private nested LineList. It derives from Collection<IReceiveItemEventLine> and is seeded from ReceiveItemEventLines ordered by LineNumber. Insert adds the item to the stored list and renumbers. Remove takes the line out of the stored list and renumbers. Set swaps the old entity for the new one and renumbers. Clear empties both lists. Renumber gives each line its index as LineNumber, so numbering starts at 0. BuildItemEvent, PurchaseEvent and SaleEvent each hold a copy of this class that is the same apart from the owner type, the collection property and the interface and entity types.

The copies vary along three lines only: how to reach the stored collection, how to read a line's number for the first ordering, and how to write it back. I plan one generic LineList<TInterface, TEntity> that takes these three as delegates: a function returning the stored list, a getter for LineNumber and a setter for it. Passing the collection as a function, and not the list itself, keeps the old behaviour of reading the owner's property on every write, in case the property is later given a new list. SaleEvent already uses InterfaceList for payment schedules, but that helper neither orders nor renumbers, so it cannot take over here.

The shared class has to keep each detail of the old semantics. Inserts go to the end of the stored collection, but their place comes from LineNumber after renumbering. Set removes the old entity before adding the new one. Clear does not renumber, because nothing is left. Casting from the interface to the entity type must still fail loudly for foreign implementations. The wrapper is still cached in _lines, and each entity keeps its existing field and property shape. The other entities with the same nested class, which probably include those in files I have not yet checked, should move over at the same time so no copy is left behind.

Tests should cover each case. Lines must come back ordered by LineNumber even when the stored list is in another order. Inserting at index 0 must put the line into the stored collection and renumber every line from 0. Removing from the middle must close the gap. Replacing a line must swap the stored entities. Clearing must empty the stored collection.